The ADS description for a pressure value labels the number with the srPSI resource text, but the number itself is converted from bar to inches of water. As a result, users see wrong figures with a PSI label. The number should be the PSI equivalent of the bar value, so that the value matches its unit text.

CreateADSDescription takes a value in bar, runs it through DataUnitsType.ConvertUnits from BAR to INCHES_WG, formats it with two decimals, and appends resourceManager.GetString("srPSI"). The target unit and the label disagree, so every ADS description shows an inches-of-water figure labelled as PSI. The comment inside the method repeats the same INCHES_WG wording, which probably explains how the mismatch went unnoticed.

I could change the label to an inches-of-water resource instead. However, the description is meant to read in PSI, and the srPSI text already expresses that intent. The better fix is to convert to DS_PSI and leave the label alone. I will also update the comment so it names DS_PSI. The format string and the two-decimal precision stay as they are. I still need to confirm that DS_PSI is the intended PSI member of DataUnitsEnum and that ConvertUnits handles a BAR→DS_PSI conversion. A test should check that 1 bar formats as roughly 14.50 followed by the srPSI text, and that zero formats as 0.00.